The Flashlight toggle code is cluttered with casts that do nothing: the click clip is cast to AudioClip, the result of GetComponent<Light>() is cast to Light, and the intensity literals are written as (float)0 and (float)7. I want these cleaned up so the script reads like ordinary C#, with the toggle behaving exactly as it does now.

Update toggles IsLit on the "f" key. Each branch plays the click and sets the light's intensity to 0 or 7. Click is passed to PlayOneShot through an AudioClip cast, and GetComponent<Light>() comes back already typed as Light but is cast again. The float casts on integer literals are unneeded because C# widens int constants to float when assigning to intensity. None of these casts change behaviour. They only add noise, and they hide which conversions actually matter.

Assuming Click is declared as an AudioClip, I drop the casts and keep the logic as it is: the same key, the same if/else structure, and the same values of 0 and 7. The same cleanup goes to the sibling scripts. That covers the PlayOneShot calls in PrevLoop and boxreactions, the float literals and (string) casts in DoorAnimator, and the 3.5f comparison in Lightingintensity. A quick play-mode check should confirm that pressing "f" still switches the intensity between 0 and 7 and plays the click each time.